The guard that validates a breadcrumb daily mission refers to a mission type by a name that no longer matches how the type is spelled. Breadcrumb missions should pass the check by their proper type name, alongside elite missions, so the code builds and breadcrumb entries are still accepted.

The guard calls XDebug.Verify with a ParamGuard and requires three things: the mission's Guid is not GUID.Invalid, its Data is non-null, and Data.Type is either DailyMissionType.Bread or DailyMissionType.Elite. If the check fails, the method returns early. The enum member for breadcrumb missions is probably called Breadcrumb now, so the Bread reference no longer names the right member. I change that one reference and keep the rest of the condition exactly as it is. That includes the rule that blanks are never allowed, because breadcrumb entries get removed rather than blanked.

I should search the rest of the project for any other Bread references that still need the same rename. The hard-coded file path and line number passed to Verify are only diagnostics, so I leave them alone. A test should show three things: a breadcrumb mission passes the guard, an elite mission passes it, and any other type or an invalid Guid makes the method return early.